The chart views that let a user drag boundary lines (warning zone, fixed blanking and similar) track which line is being dragged with bare numbers, 1 and 2. Elsewhere the same code refers to lines by name, so readers have to guess that 1 means the lower line. The line-selection state should read consistently by name across these views, with no change in drag behaviour.

In this warning-zone view, the mouse-down handler sets m_DiDrawLineNum to 1 when the pointer is within 5 pixels either side of m_DdChartPoint1. The move and up handlers then test m_DiDrawLineNum == 1 before calling GetCreateLineForChartNum. The sibling views do the same with 1 and 2, but they already pass LINE1 and LINE2 to CreateLineForChart in the very same branches. So the literal and the named constant describe the same line side by side, and the comment "下Line LINE1" only papers over that. I'll use LINE1 (and LINE2 where a second line exists) for both the assignment and the comparisons.

This is purely a readability change and depends on LINE1 being 1 and LINE2 being 2. m_DiDrawLineNum is also passed to GetBeamLine, so if the constants held any other value the behaviour would change. I still need to check their definitions and confirm they are in scope in each view. The edit has to cover every view that sets or tests m_DiDrawLineNum, or the inconsistency stays. Existing drag tests, or a manual drag of each line, should show identical line positions and beam numbers before and after.